Several helpers in the interop utility code assign a result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The code should read more directly while behaving exactly the same.

In GetUnicodeStringTrimingNullEnd (probably its name, given its Ansi twin) and in GetAnsiStringTrimingNullEnd, the string is read with Marshal.PtrToStringUni or PtrToStringAnsi. The code finds the first '\0' and keeps either the whole string or the part before it. That value goes into retValue and is then returned. Dump<T> does the same with layout after calling Dump(typeof(T)). None of these locals is used for anything else, so each pair of lines can become a single return of the expression.

I am only changing how the code reads. The ternary stays as it is: when IndexOf returns -1 the string comes back untouched, and when the null is at index 0 the result is an empty string. The early checks earlier in both string helpers stay as they are. No other code should need to change. Existing tests on null trimming and on Dump<T> matching Dump(typeof(T)) should still pass. It would be worth pinning down three cases: no null present, a null partway through, and a null at the very start.